Several locals in the RPC code have opaque names, such as event_, xmlElement2, isme, ive and out_, so readers must trace each one back to where it is set. Give them names that say what they hold, keeping behaviour exactly the same, so the dispatch loop and XML handling read more easily.

In the dispatch loop, the result of WaitHandle.WaitAny is stored in event_. That value is the index of the handle that was signalled in waitHandles. The loop exits on index 0, and the switch uses cases such as 1 for reads. Calling it signalledIndex makes those numbers readable as positions in the array. xmlElement2 is the element that call.CreateXmlElement builds for the outgoing call. Its OuterXml is encoded to UTF-8 and written to the stream, so callElement fits it. The same pattern appears in the value loader, where isme and ive become memberEnumerator and itemEnumerator, and in the transport read, where out_ becomes hasData.

This is a rename only. Every use has to change along with the declaration: the while condition and the switch, the null check and the GetBytes call, and each Current access. I check that none of the new names clashes with another local in the same scope. No new test is needed. The existing tests that cover call dispatch and value round-trips should still pass unchanged.